The training options under Eventuais are not usable end to end. Registering a training for an employee (2-R-2) and the trainings report (2-R-3) only show the "option not available" notice. The course form of 2-R-1 opens for inclusion, but a course cannot be saved. HR needs to record courses with a name, workload and description, then register which employees took a course on a given date, and list those trainings by employee. Saving a course without a name should be refused with a message. The whole flow needs a test.

Right now both Menu_Eventuais_Treina_Treina_Click and Menu_Eventuais_Relatorios_Click end in MSGBOX_ROTINA("0999"), so nothing is ever stored for an employee. FrmCursos opens its inclusion group but has no save handler. The course has to be a row in TABTAB table 450, because that is where the course list can read it back, and the training itself has to be a row in TABREG with op1 450. That is the same pattern other Eventuais features use, such as CIPA with TABREG 8.

For storage I am reusing existing pieces rather than building new tables. In the course row, codigo holds the workload, nome holds the name and textomemo holds the description. For 2-R-2 the menu goes through Menus_FrmRegSel so several employees can be picked. A new TREINA_TREINA case then loads a CURSOS list (LFL_TabTab(450, "A")) in FrmList. Choosing a course there opens FrmTexto for a DDMMAAAA date, and the TREINA_DATA step writes one TABREG row per selected employee. In that row ref1 is the course code, data1i is the date and comentario is the course text. The report then only needs a Frm400 case that calls Frm400_Listagem_TabREG(450, "Treinamentos"), so I don't write a dedicated listing.

Edge cases: a blank name must be stopped before any insert, with message 2200 naming "Nome do Curso" and focus returned to txtNome. An invalid date leaves ERRO set, so nothing is written. The course list item is split by fixed positions: the first six characters become ref1 and the text from position 10 becomes comentario. I should check that the layout LFL_TabTab produces matches those offsets.

The test should drive the whole flow. First, a save without a name is refused, and the message mentions "Nome do Curso". Then the complete course is saved, and TABTAB 450 holds exactly one row with "8", the name and "RECICLAGEM". Next, a training is registered for BRUNO on 14032024, and TABREG 450 holds exactly one row with registro 2, data1i 20240314 and the course name in comentario. Finally the report PDF contains "Treinamentos" and a line matching BRUNO LIMA, 14/03/2024 and the course name.